The PDF and text-to-CSV conversion code carries a lot of clutter: encoding variables that are declared and immediately overwritten or never used, unused output-file-name locals, values reset to what they were just initialised to, a stray double semicolon, a needless `ToString()` on a string, and an odd extra brace block. A variable named `encodingUTF8` actually holds ASCII, which misleads anyone reading it. I want this tidied so the code says what it does. Conversion output must stay byte-for-byte the same, including the ASCII decoding of text files.

In `ExtractTextFromPDF` the encoding local starts as `UTF8` and is reassigned to `ASCII` on the next line, so the effective value has always been ASCII. `ConvertTXTToCSText` does the same with a local named `encodingUTF8`, then passes it to `File.ReadAllLines`, so text files are decoded as ASCII despite the name. `convertPipeToCST` and the two page-by-page PDF methods declare the same overwritten encoding local and never read it. Those two PDF methods also build an `l_csFileName` from the input name plus ".csv" and probably never use it, so I'll confirm that before deleting it. `processExtractedTextAndReturnCSText` declares `encodingUTF8` and `encodingASCII` that nothing in it touches.

None of this is a functional bug. The cost is that a reader has to trace each reassignment to learn that everything is ASCII, and the name `encodingUTF8` actively suggests the opposite. I'll declare one local called `encoding`, set it to ASCII in a single statement, and delete the dead locals outright. I'm not switching the text reader to UTF-8, even though the old name hints that may once have been intended. That would change how non-ASCII bytes come out: today they decode to '?'. Downstream consumers may depend on the current output, so changing the encoding is a separate decision.

Several other spots are noise with no effect. In the second PDF method, `extractedText = null` follows a declaration that already initialises it to null, and `currentLine = 0` follows `int currentLine = 0`. Nothing runs between them that could change either value, so both resets can go. `return l_csFileText.ToString()` follows `string.Concat(extractLines)`, which returns a string and never null, so the `ToString()` is a no-op. The `;;` after the second `ConvertToText` call is an empty statement. The braces around `p_EndTableKeywords = l_EndtableKeyword.Split(',')` form a bare block that scopes nothing. `(-1) * l_col` reads more plainly as `-l_col`. For an int the two give the same result in every case, including `int.MinValue` in an unchecked context, so the call to `processString` behaves the same.

`convertPipeToCST` calls `File.ReadAllText` without an encoding argument, so the encoding locals there never had any effect. I'll fold the null declaration and the read into one initialisation and leave the call as it is, because passing ASCII now would change how that path decodes files. The license key assignment and the password-retry logic in `ExtractTextFromPDF` stay untouched apart from the semicolon.

Before removing `l_csFileName` and the encoding locals, I'll search each method body for any remaining reference so the build still compiles. If one is used further down in code I haven't checked, I'll keep it. The renamed `encoding` in `ConvertTXTToCSText` has to be updated at its `ReadAllLines` call, and that should be the only use.

For tests, I'd pin the observable output rather than the internals. `ConvertTXTToCSText` on a file that contains non-ASCII bytes should still produce '?' in the same positions. A "PIPE" processing code should still turn '|' into ',' and leave everything else unchanged. A table definition with a negative column width should still go through `processString` and produce the same shifted columns. Running the PDF page-by-page conversion on a known sample before and after the change and comparing the CSV text exactly would confirm that the cleanup changes nothing.